Many WarehouseUI source files have accumulated using directives for namespaces they no longer reference. Examples are report, permission, enumeration and shared general-ledger imports. This clutters the files, obscures real dependencies and creates compiler or IDE noise. The files should import only what they actually use.

This file's header still imports several namespaces. Among them are Braviro.SOLDAVIO.WarehouseUI.Interfaces, WarehouseUI.Report, WarehouseUI.Enumerations, Report.LitxarModel, and Braviro.QUARERIO.SharedGeneralLedger.Permission. There is also a static import of Braviro.SOLDAVIO.WarehouseUI.Reports. I believe none of these are referenced anywhere in the body any more. They are probably leftovers from earlier code. I'll drop them and keep the directives the body still needs, such as Base_Form, Controls, Stimulsoft.Report and MGS.Infra.Common.Utils.

I'm doing this as one sweep across the WarehouseUI files rather than file by file, so the dependency picture stays consistent. I'm changing imports only, not touching any code. The real risks are extension methods, and members pulled in through the static Reports import. Removing either could silently break a call, so I need to check each one before it goes. Elsewhere in the sweep one file actually needs Braviro.SOLRONOR.Common added. The test is simple: the project must still build cleanly, and the affected forms and reports must behave exactly as before.